The code that decides which team scored uses the cryptic local names zA, zB and zc for the goal-end and ball z-signs, which makes the scoring logic hard to read and review. Give these values descriptive names that say which side of the pitch each represents, with no change to which team gets credited.

Before the goal attribution, the method computes three integers by dividing a z coordinate by its absolute value: one for team A's goalmouth centre, one for team B's, and one for the football's current position. It then sets lastGoalTeam to team B when the ball's sign matches team A's goal end, and to team A when it matches team B's. The logic is fine to follow once decoded, but zA, zB and zc give no hint that they are pitch sides, and "zc" especially is unclear. I am renaming them to teamAGoalSide, teamBGoalSide and ballSide so both conditions read directly as "the ball is on this team's goal side".

This is a naming change only, so every expression, the order of the two checks and the assignments stay the same. I deliberately keep ballSide derived from football.transform.position, not from the nearby ball_position local that prefers goalPosition. Switching would alter behaviour, though the mismatch probably deserves its own look. The z = 0 case the comment warns about is also unchanged here. Since the variables are method locals, nothing outside this method needs updating. Any existing scoring tests should pass without edits, which is the check that the rename preserves attribution.